Several test classes each carry their own copy of the same helpers: dragging the light source, reading the binary save file, and reading the signed-in cloud save. Some of these drags are written out inline, with different targets and loop shapes. The tests should share one version of each helper, so that a change to how dragging or saving works only has to be made in one place.

This test class keeps a private static Drag(x, done, frames). It sets Host.mousePosition to the screen point of world (x, 1) and steps once. It then sends OnMouseDrag to Source and steps each frame, until done returns true or the frame limit is reached, and ends with OnMouseUp. The Func parameter is the only reason this file needs `using System`. Other test classes repeat this loop inline with their own mouse targets and frame counts, and ProgressTests plus one other class each have their own save-reading code.

I'm moving Drag into the shared GameTest base as a protected helper. The base helper looks up the source itself with GameObject.Find("source"), so it doesn't depend on this class's Source property. With that in place, this file drops its copy and the now-unused `using System`. The other call sites switch to Drag(-3, frames: …).

One call site used to drag toward (-2.1, 3.1) and its assertion only checks that the source moved more than 0.3. I need to confirm that still holds when dragging toward (-3, 1).

The save helpers (SAVE, Bytes, Read, SaveFile, Cloud) move to the base in the same way. The existing tests already cover the behaviour, so no new test is needed. They just have to keep passing.